Printing from the chart window puts the wrong picture on paper. The second printed page should carry the chart as it appears on screen, filling the page area in the chart's own colour, but something else is printed instead. The printout should match what the user sees.

In the chart window, opened from the main window's GraficoItem, Button6 prints. Per the test's name, the second page should get the chart on screen rather than the dialog's. That second page is meant to hold the chart's picture at 800 by 400 hundredths of an inch. The likely cause is that the image is captured from the whole form or the wrong control, not from the chart control itself. I still need to check how Grafico builds that bitmap. The fix is to render the chart control into the bitmap, not to capture the screen, so the printout does not depend on window placement or on other windows covering it.

A test should seed data, open the chart, and capture page 2 through p.Impreso at 50 dots per inch, which gives 400 by 200 dots. It counts pixels near the chart's light blue background, with R and G within 16 of 192 and B above 235, and requires more than 70% of 400 by 200. A dialog image would mostly be the grey of the form and would fail that count.